This class no longer compiles against the current shared service unit storage library. It still refers to a blob URL permission member that the library no longer exposes, and that blocks the build. The read-only SAS download link for uploaded documents has to keep working.

Right now the code uploads the stream with ssusHelper.UploadData when needed. It then calls ssusHelper.GetData with the ssus Id, the Category, a read permission and an expiry taken from getBlobLinkExpirationTimeSpanInMinutes. If the returned BlobLink is not empty, it sets allowSASDownload. The permission it passes is BlobUrlPermission.ReadAccess, and that member is probably gone from the updated enum, which now names it Read. Other files in this update show the same kind of renaming on framework enums: CompilerElementType.Class, XppEventHandlerCalledWhen.Post and FormStyle.Auto. So I keep to the minimal fix and move to the new enum name. I don't add a wrapper or change the GetData signature, because the meaning is unchanged: still read-only, with the same expiry.

The other places in this project that use BlobUrlPermission still need a look for the old name. A test should upload a document and then confirm that GetData returns a non-empty BlobLink, that the link only allows reading, and that allowSASDownload ends up true.